The ResponseState class spells out System.Threading.ManualResetEvent in full wherever it uses the event that signals a response has been read or has failed. This is noisy next to the file's other imported namespaces. I want it tidied with no change in behaviour.

ResponseState holds the state for one asynchronous web request: the request, the response stream, any captured exception, a StringBuilder for the response data, and allDone. allDone is a ManualResetEvent that starts non-signalled and is signalled once the response has been read or has failed. Both the field declaration and the constructor name the type with its full namespace, while System, System.IO, System.Text and System.Net are imported. Importing System.Threading and using the short name matches the rest of the file. A type alias would be more machinery than this needs.

The result must be the same. The field stays public and keeps its name. The constructor still creates the event in the non-signalled state, so callers that Reset it and wait on it behave as before. A short name can clash with another type of the same name, so I should make sure nothing named ManualResetEvent exists in this namespace. There is no new logic to test. Building the project is the real check.

The calling code that reuses a ResponseState across requests is being edited at the same time. It still needs a look to confirm that eException and ResponseData are cleared before each new BeginGetResponse. The constructor sets ResponseData to empty only once, and nothing here clears it again.